The Namek dragon-ball teleport popup no longer fits the game's networking. Its seven buttons still go through the old client's room-switching call and read the home map from the old client config. That layer is being retired across the UI, so the popup ties the project to code that is going away and no longer matches how the rest of the game joins maps. Each button should still send the player to its own room, 701 through 707, on the home map, and then close all popups, but through the game's current map-joining path.

Today each entry in btnNR, from index 0 to 6, clears its listeners and adds a delegate. The delegate calls Client.Instance.SetRoom with a room id from 701 to 707 and ClientConfig.HOME_MAP, then calls uiManager.CloseAllPopup. The other UI code is moving off the Client singleton. DiePopup now revives through GameManager.Instance.SendRevival, and MapManager reads MissionData from GameManager. This popup is one of the last callers of the old API.

GameManager is getting a HOME_MAP constant tied to this popup. It is -1, and its comment says no home map id exists in the sources. So I'll route the join through GameManager.Instance.SendJoinMapById(roomId, GameManager.HOME_MAP). I still need to confirm that SendJoinMapById exists with that signature. I also need to check that the server treats -1 as intended and doesn't reject it. If it does, the buttons will silently fail. A loop over btnNR would be neater, but the closure over the index variable brings its own risks. Here I keep the seven explicit delegates and change only the call and the constant, so the behaviour stays one-to-one.

Other UI classes named in GameManager's new block also need the same treatment, for example ItemDropManager, NpcVisual, EnemyManager and TabAuto. That is separate work. For this popup, a test should check three things for each button: it requests exactly its room id, 701 to 707, it passes GameManager.HOME_MAP, and it closes all popups afterwards. It should also confirm that re-registering the listeners leaves one handler per button and does not stack duplicates.